The viewer round-trip tests don't behave the way the program does. In the program, selecting another entry unloads the one being shown, and it is kept only if it was changed. The tests save straight away without that step, so an edit could reach disk in the tests but be lost in the real program. The tests should mirror that unload before saving.

Today the helper that opens a package loads entry 0 into a local DatSubFile, calls Load on it, and hands it to the viewer whose class name matches. Later, Saved<T> calls dat.Save, closes the namespace and reloads entry n from disk. Nothing in between unloads the shown subfile. In the program, switching selection unloads it, and the subfile should keep its data only when it has been changed. So the tests skip a step where a viewer's edit could be dropped: if the viewer doesn't mark the file changed, Unload probably discards the edit. The round trip in the tests never calls Unload, which would hide that bug.

I'll keep the shown subfile in a field next to ns and dat, assigned where it is loaded, and call Unload on it at the start of Saved before dat.Save. That is simpler than reworking the helper or driving real selection. Saved only touches the field when ns is non-null, so the field is always set when it is used. The existing round-trip tests should then check that edits survive an unload. A test that changes nothing should still read back the original data.